Some level buttons in the main menu start a level in a bad state. Level 8 leaves the level-selection panel visible behind the loading screen, as do levels 42 and 47. Levels 18 and 38 do not reset the time scale, so a level opened after time was stopped (for example from a pause) starts frozen. Every level button from 1 to 50 should hide level selection, show loading, run at normal time, record the level and load gameplay.

Each LoadN method in MainMenue is supposed to follow the same steps: hide LevelSelection, show Loading, set Time.timeScale to 1, store the level number in the "Level" PlayerPref, then call Application.LoadLevel("GamePlay"). A few have drifted from that. Load8 calls NGUITools.SetActive(Loading, true) twice and never hides LevelSelection, which looks like a copy-paste slip. Load42 and Load47 are also missing the LevelSelection step. Load18 and Load38 skip the timeScale reset. If the menu is reached with time stopped, those two levels open frozen. I am fixing each method in place to match the others. Folding all fifty into one shared method with a level parameter would be tidier. But the buttons are probably wired to these method names, so renaming them risks breaking those bindings.

The menu test loops over levels 1 to 50 and presses "Load"+level. It already checks that Loading is active, that the level pref is set and that GamePlay loads. It should also set Time.timeScale to 0 before each press and assert that it is 1 afterwards. That catches any method still missing the reset. Checking that LevelSelection ends up inactive would catch the other slip.